On the patient information screen, when a patient has no therapy sessions, the total time field reads as two hour amounts: "0h 0h" instead of "0h 0min". The same thing happens when the sessions lookup returns nothing or an empty list. The default should show zero hours followed by zero minutes, with each unit taken from the localized string table. That way a patient who has not played yet sees a sensible total in every language.

In PatientInformation, ResultHandlerListTherapySessions has three early-exit paths that write a default into totalTime. The first is when the result is null. The second is when the split session array is null, empty, or a single empty string. The third is when trimming an empty trailing element leaves the array empty. All three build the text as "0" plus Hour_String, then " 0" plus Hour_String again. So the second amount gets the wrong unit. A comment on the null path even says the default reads as two zero amounts with the same unit. That is exactly what looks wrong on screen, so the comment goes too.

The fix is to look up Minute_String for the second number on all three paths and leave the first as Hour_String. I keep the same concatenation style and the same _stringTable lookups rather than restructuring. The non-empty path presumably already formats hours and minutes from the summed seconds, and the expected "1 h 25 min" for a populated patient suggests its spacing differs from the default. Unifying the two formats is a separate question. Minute_String needs to exist in every locale table. It is probably already there if the normal path uses it, but that needs a look. The mostPlayed defaults stay as they are: the error string on a null result and "-" otherwise.

A test should seed a patient with no sessions, select them, and assert that totalTime reads "0h 0min" with English tables. It should also check mostPlayed is "-". A second patient with sessions should still show the computed total, so the default branch does not leak into the normal one.